The player and enemy movement scripts are hard to read because they are full of noise that does nothing: explicit casts the compiler already performs, hand-written masks on shift counts, a cast to long in a bit test, and throwaway local variables that are assigned once and immediately returned or written back. Please tidy this up in the player script and the matching enemy script so the movement, path-memory and analytics code reads plainly. Gameplay, movement, the remembered-path bookkeeping and the analytics events must behave exactly as they do now.

In playerscript the level-complete block sends NumOfTurns and GhostHit to GA.API.Design.NewEvent with an explicit (float) cast on net.totalTurns and net.ghostHit. The neighbour-room lookup stores GetRoom(slot) in newRoom only to return it. The movement step copies transform.position into v, adds dirVec, and writes it back. The path-memory code shifts (uint)1 by (dir & 0x1F) and shifts temp by ((8 * i) & 0x1F), and IsPathTaken widens temp to long before the bit test. evilonescript has the same temporary-and-return pattern, the same position copy, an (int) cast on an expression that is already int, and GetOppDir compares dir with e_Dir.up through (int) casts on both sides while the very next branch compares the enums directly.

Each of these is redundant under C# rules, which is why I can remove them without altering behaviour. For a uint left operand, the language already masks the shift count to its low five bits, so & 0x1F on dir and on 8 * i repeats what the runtime does; with i below 4, 8 * i never reaches 32 anyway. In the IsPathTaken test, temp is uint and (1 << dir) is int, so the & already promotes both to long; the explicit (long) produces the same type and the same result. The property compound assignment on transform.position expands to a get, an add and a set, which matches the three-line version. Comparing enum values directly is equivalent to comparing their int values.

The one spot I would not take on faith is the analytics call. Removing (float) is harmless only if NewEvent resolves to the same float overload when given an int. If the analytics API also offers an int or double overload, the event could take a different path, so that signature still needs a look before I drop the casts. I am also keeping the separate statement that pins z to 1.151 after each step, because the comments in both scripts rely on it.

Because the intent is zero functional change, tests should pin existing behaviour. For the path memory, record a direction for a slot, record a second direction for the same slot, and push a fifth slot through so the oldest entry drops off. IsPathTaken should then report exactly the bits that were set, in particular for dir values up to 3. For movement, a step should never carry the character past its target, and z should stay at 1.151. GetOppDir should still map up to down and down to up.